The cell base type in the scheduling layout code goes by the unclear name LNA. That makes the row container YDA, the FDA, GDA and ODA cell types, and the helpers that take a cell hard to read. Give the base type a descriptive name, Cell, everywhere, with no change in behavior.

YDA derives from LNA and keeps a list of ICell rows. Its start and end overrides read the first row's presenter elements, cast as HDA. The start override takes the first element's Tag, casts it to LNA and calls YZ. The end override takes the last element's Tag and calls NZ. The comment there also says the Tag must be an LNA. The name LNA says nothing about the type's role. I want a plain rename to Cell, not a new wrapper type or alias, so every subclass and cast points at one clearly named type.

The work is mechanical. The base class of YDA, FDA, GDA and ODA changes. The casts in YDA change, and I update the comment, which will then read "an Cell" unless I also fix the article. In the other file, the grid and collection helper signatures, the Tag casts in the selection code, and the typed null passed to calendar.HF all change. I should search for any remaining LNA references and check that the build still compiles. No behavior should change, so existing tests of start and end times should pass as they are.